Several local variables and handlers in the content-page controls and menus have names that hide what they hold. In the hero stage carousel, the tapped item is called toVideoMediaPage, the slide presenter is sw, and the incoming item list is i. Other spots have misspellings and misleading names. Rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

In the HeroStageList control, the tap handler casts the TappedEventArgs parameter to CustomVideoMenuItem and stores it in toVideoMediaPage. That name suggests a page or a navigation target. The value is only the tapped slide item, and it is passed straight to ItemTappedCommand. The scroll handler casts the sender to RadSlideViewPresenter under the name sw. The HeroStageItems property-changed callback materializes the new collection into i. I'll rename these to tappedItem, presenter and items. The logic stays untouched: the -1 SelectedIndex guard, the Position comparison, the null check on the list and the assignment to the static TempHeroStageItems.

Renaming only, rather than also fixing things, keeps this low-risk. The comments already note that a non-presenter sender makes the cast null and the next line throw. They also note that TempHeroStageItems is shared across instances. Both issues belong to separate work. A tidy-up that quietly changes behaviour would be harder to review.

The same pass covers other files. In the side menu, the three-button visibility handler becomes HandleNavigationButtonChanged, and every place that refers to it needs a look. The bottom language and settings lists and the language loop variable and its command get clearer names. In ChannelList, the misspelled HanldeDataProviderLinkChanged is corrected, and its BindableProperty.Create registration must match. In the view model, the page result of LoadHeroStageAsync is renamed. The unused lookup of the navigation stack title is dropped, because the if condition reads that title again anyway. Since all of this is renaming, the build itself is the main check. Existing behaviour tests for tapping, position tracking and menu selection should pass unchanged.